The HTML lexer tokenizes a page incorrectly in several everyday cases. If one lexer instance is used for a second string, it continues from the old position and appends to the old token list. Text that follows a comment or a doctype is read as if it were still inside a tag. A `<script>` element is read as an ordinary tag rather than as a single script token. Text at the very end of the input is dropped. An attribute name written with a space before `=` keeps that space. All of these should produce correct tokens, because the output feeds the parser.

Today `TokenList` only stores the new `htmlString` and then loops on the token scanner. `forward`, `lexemeBeginning`, `volumeBeginning`, `state`, `tagInside` and `tokenList` all keep whatever the previous call left behind. A reused instance therefore reads from a stale offset and returns a list that still holds the earlier tokens. The fix is to reset all of these at the top of `TokenList` and give each call a fresh `ArrayList`. I prefer that to adding a public reset method, because callers already treat `TokenList(string)` as a self-contained operation.

The doctype branch and the comment branch at state 76 both return their token while `tagInside` is still true. Whatever follows is then scanned as tag content. Clearing `tagInside` just before each `GetToken` call lets the text after them come out as text. The dispatch has a related ordering problem. `Fail()` moves from 0 straight to the left tag scanner at 10, so the left tag scanner gets the first try at `<script` and takes it as a tag. I'll make 0 lead to 80, the script scanner, and have 80 fall through to 10. The comment where state 0 fails also has to name the script scanner instead of the left tag scanner. Probably I only need to reorder the chain rather than touch the script automaton itself, but I still need to check what `Fail()` currently does after reaching 80 so the sequence stays consistent.

End of input currently always goes to the eof path, so a text lexeme that was still being read is lost. When the exception arrives in state 40, the text state, I'll call `Retract()` and return `GetToken(sym.text)`. `GetToken` probably puts the state back to 0, so the next call hits end of input again outside state 40 and returns eof as before. The attribute branches build the key by dropping the trailing `=`, but they do not trim it, unlike the value, so "b =c" gives the key "b ". That affects both storage and the `IsInArray` duplicate check, so I'll add `.Trim()` to the key in the equal, double-quoted and single-quoted branches.

The other lexer in the project has the same reset, trim and `tagInside` problems, so it needs the same fixes, and the pre-lexer and entity replacement code have their own corrections. The tests should pin down several things: a second `TokenList` call on one instance returns only its own tokens, and text after a comment or doctype is a text token. A full `<script ...>...</script>` should come out as one script token, and trailing text should appear before eof. The positions reported for all of these tokens need checking too.